Several GUI tests each build their own timer that finds and closes modal windows (message boxes, font and colour dialogs) while a job runs. Some also capture the message text, and each reads Mono's private field in its own way. These copies have started to drift, so one shared way to answer modal windows in tests is wanted.

In this file, two tests build an identical closer. One covers the grid's Font and Color menu entries, and the other covers the "End of file reached." box in the find-and-replace dialog. Each makes a Timer with a 200 ms interval, and its Tick closes every open form whose Modal is true. Each then starts the timer. Other test files repeat the pattern with small differences: a 100 ms interval in one, a text recorder in others. One of them reads msgbox_text without a null check, so it would throw on a non-Mono message box. I'm moving this into a static ModalForms.CloseAsTheyShow. It takes an optional Action<Form> to record each form before it is closed, and it returns the timer already started, so callers can still Dispose it as they do now. A companion ModalForms.Text falls back to f.Text when the msgbox_text field is missing.

I'd rather not use a disposable wrapper type, because every caller already holds a Timer and disposes it. Returning the Timer keeps each call site a one-line swap. Here neither test records anything, so both call it with no argument. The 200 ms interval is unchanged for these tests. The two tests that used 100 ms move to 200 ms, and those tests should still see their messages. The tests themselves are what pin this down: each dialog must still close without hanging, and the recorded texts must still match.